The stage data code compares against raw numeric ids in several places. These are the goddess/lizard region (208700), the first superior stage (206001), the first normal stage (200101) and the first region (200100). The shop and user-extension code does the same with product ids such as 300201, 300403, 300301, 300303, 300325, 300205 and 300206. The numbers explain nothing without a nearby comment, and they are easy to mistype or let drift when a table changes. Every one of these well-known ids should be referred to by a meaningful name from a single shared place. Behavior must stay exactly the same.

Right now the stage logic hard-codes ids. The enterability checks test ParentRegion.Id == 208700 in two places, one of them in IsEnterable, which gates entry by weekday element and festival. The progression checks exempt Id 206001 for superior stages and 200101 for normal stages. ClearFirstRegion filters stages whose region id is 200100. All of these have comments, but the Korean comment on 208700 names a lizard region, while the weekday rule lives in GameRule.Data.IsGoddessRegionOpen. A reader has to infer which name the number means.

I'll route each literal through a shared EidTable with nested groups: Region.Goddess, Region.FirstRegion, Stage.FirstStage and Stage.FirstSuperiorStage. I'll use EidTable rather than constants scattered in each class, because the shop code needs the same treatment. ShopProduct ids like RefillStamina and ContinueGame are used in a switch, so they must be compile-time constants, not values looked up from the data tables. The test file's local GoldProductId constant should go too, in favor of EidTable.ShopProduct.Gold. The same goes for 300205, which becomes RechargeQuickPlayCount. The constant values must match the old literals exactly. The logic around them stays untouched: the Id - 1 adjacency check, the NextStage fallback, the festival condition, and the throwing Last() when region 200100 has no stages. The comments that still mention 200101 and 200100 can stay as hints. The test tuples that still pass 300301 and 230001 directly could be converted later, but they are fine as they are.

Since this is a pure rename, the existing tests should keep passing unchanged in meaning. The gold product test should still see a price of 30 and a gold gain of 100. RechargeQuickPlayCount should still yield 5 quick plays. A useful extra test would assert that each EidTable constant equals the numeric id it replaced. Then an accidental edit to the table shows up immediately instead of silently changing which region is weekday-gated or which stage is the free entry point.